When a company has both directors and alternate directors, the company details only show one group. Whichever officer type is processed last overwrites the other. Both regular and alternate directors should appear together in the company's Directors list, so no officer is lost.

Right now, while walking the included officer records, the "DIRECTOR" and "DIRECTOR-ALTERNATE" cases each assign objCompany.Directors straight from getDirectorData. Whichever case runs second replaces the list the first one built. The comment already says each officer type calls getDirectorData for its own relationship type id, so both calls are meant to contribute. Nothing combines them today. I'll make both cases append to the existing list instead, starting from an empty List<Director> when Directors is still null, and concatenating with ToList(). I'm keeping one Directors collection rather than adding a separate property for alternates. That fits how the test reads things: an AlternateDirector flag on an entry of Directors.

The order of entries depends on the order of included records, and so does the null-start case. The list should also not grow duplicates if getDirectorData for each type returns only its own relationship. That is probably true, but it needs a look. The API test should assert that Directors[0] is still O'Brien and that Directors[1] is the alternate Fahy, with AlternateDirector set true.